Every asset component that rejects a value in its data setter reports the failure with the bare number 28011. The same literal is scattered across many files, sometimes written as 28011 and sometimes as 28011L. Nothing ties it to the "Component_ErrorInvalidValue" message it goes with. That makes it hard to find every place that raises this error, and easy to mistype. I want every one of these call sites to refer to this error by a single shared name. The numeric code callers see must stay the same, and the message text must not change.

In this file the setter switches on the field name. Each branch handles one field. When the incoming value is not of the expected kind, the branch builds a `Result` with code 28011L, `ResultSeverity.Error`, and a localized "Component_ErrorInvalidValue" message. That message carries the field name, the expected type name ("System.String", "System.DateTime", "System.Int32" or "System.Double") and `Convert.ToString(value)`. There are eleven such branches here, all with the same literal. The other asset components do the same thing, some with `28011`, some with `28011L`, and some qualifying `Welririx.Core.Result` fully.

The number itself is not wrong. The problem is that it is a magic value repeated by hand in every component. A search for the error has to match two spellings of the literal. A reader has to infer from the resource key what 28011 means. A slip in any one copy would quietly change the code a caller sees. The message key already has a name, so the code should have a matching one.

I will point every site at `ResultCode.Component_ErrorInvalidValue`. Where a file already writes `Welririx.Core.Result` in full, I will write `Welririx.Core.ResultCode.Component_ErrorInvalidValue` to match its style. The code also invites a different fix: pulling the whole `new Result(..., LoadLocalString("Component_ErrorInvalidValue", ...))` construction into a shared helper. I am not doing that here. The components call `LoadLocalString` in two forms, some with separate arguments and some with a `new string[]` array. One file uses `typeof(String).ToString()` instead of the literal type name. A helper would touch the shape of every setter. Swapping the literal for a name keeps each change mechanical and easy to review, and leaves behaviour alone.

The main risk is the value and type of the named code. It must resolve to 28011, because any caller comparing a result's code against that number has to keep working. It also has to be accepted by the `Result` constructor wherever a long or an int literal was passed before. If `ResultCode` is an enum rather than a set of long constants, the constructor probably needs a matching overload or a conversion. That still needs a look in the core assembly before I touch the components. The message key string, the type names and the severity stay exactly as they are.

Beyond this file, every other component that raises this error gets the same swap. That includes the ones using the int form `28011`. The remaining files need a search for both spellings, so none keeps the old literal. Any other code that compares against 28011 directly would be worth moving to the name as well. That is optional, since the value does not change.

A test should set a field on a component to a value of the wrong type, for example a non-integer where "System.Int32" is expected. It should then assert three things: the returned result has severity Error, its code equals both 28011 and the named code, and the message text is the same localized text as before. One such test per expected type would confirm that no branch was left on a different value.